While the bus brakes hard above 40 speed, the brake sound (Frenses) is re-triggered every frame, so it stacks into noise. It should play once when a braking begins and play again only after the brake is released and pressed again.

Right now the brake check in Kontroller runs every frame. If the rear wheel's brakeTorque is above MotorPower/3 and Devamedenhız is above 40, it calls PlayOneShot(Frenses). So holding the brake layers a new copy of the clip on each frame. Otherwise it calls Stop(), unless the clip is gerivitesesi. I want to keep that condition and the reverse-clip exception as they are. I considered checking whether the audio source is already playing. But PlayOneShot is not reflected in the source's clip, and the reverse clip complicates that. So I'll use a private bool that is set while braking and cleared on the else branch. The clip fires only on the transition into braking.

The edge case is a brake that is released and then pressed again. That has to retrigger, which is why the flag is cleared whenever the condition fails. In the test, after the first "sound Frenses", continuing to touch the brake must still yield a single entry. Then a gap ("wait 0.04") followed by a new touch must produce exactly two.